In the admin message list, clicking a message title should open that message's details in a small separate window and leave the list page where it is. The current link markup does not do this reliably, so reviewing messages is awkward.

The list page currently emits a window.open call with double-quoted arguments, "message.aspx?mid=" plus the id. The existing test only checks that this text appears somewhere in the HTML. If that call sits inside a double-quoted onclick attribute, which is probably the case, the first inner quote ends the attribute early and the handler breaks. Nothing in the asserted text cancels the click either, so the href to message.aspx?mid= probably still navigates the list page. I plan to build the handler with single-quoted arguments, open a '_blank' window with 'width=500,height=500', and end it with return false so the default navigation is stopped. Keeping the href in place means the link still works when scripts are off.

The test should take the onclick attribute of the "catalog msg two" link and compare it exactly. It should check that the mid inside the call matches the one in the message.aspx?mid= link on the page. I still need to look at how the list's link column is rendered and change that markup to match.